Saving the detail grid of an expense type goes wrong when the grid holds more than one new line. The second new line should get its own detail code, but it seems to be given the same one as the first, so the grid save fails or rolls back. Every new line in one save should get a distinct code, and the save should succeed as one unit. Separately, after reading a type's detail lines through `DescripcionDet` and closing the reader, the database connection stays open. Closing the reader should release it.

In the grid save, each row first looks for an existing line with that number in the company. When `Codigo_Maximo` is 0, the row gets a new `CODTIPOGASTODET` from `sentFuncion.Maximo("CODTIPOGASTODET", "TIPOGASTODET") + 1` and is inserted through `cmd` inside the transaction. `Maximo` probably opens its own connection, so it cannot see rows this transaction has inserted but not committed. The first new row gets the next free code, and the second new row probably gets the same one. That ends in a key clash, or the read waits on the transaction's locks. I'll run the maximum on the same `cmd` with `SELECT ISNULL(MAX(CODTIPOGASTODET), 0) + 1 FROM TIPOGASTODET` and `ExecuteScalar`, so it counts the lines already added. The `ISNULL` covers an empty table and starts codes at 1. I'm not changing `Maximo` itself, because other callers probably rely on it outside a transaction.

`DescripcionDet` opens a fresh `cnn` and calls `ExecuteReader()` with no behaviour, and its doc comment says the caller must close both. Callers that only close the reader leak the connection. Passing `CommandBehavior.CloseConnection` lets closing the reader close `cnn`. The `Finally` block must still leave the connection open, or the returned reader would be useless. I'll also update the summary comment to say that closing the reader now closes the connection too.

A test should save a grid with one changed line and two new ones, then read the lines back through `DescripcionDet`. After `dr.Close()`, it should check that `cnn` is closed. It should also show that a grid row too long for its column makes `GrabarColumnas` return false and rolls back the whole grid, leaving the earlier descriptions and line count unchanged.